The ball's color can't be set on a non-player ball. SetColor always touches the trail and particle objects, which exist only on the player, so it fails there. The player ball's setup can also run again and build a second trail. SetColor should work on any ball, and each player ball should get its trail and particles only once.

Right now the setup path checks only isPlayer before instantiating the "trail" prefab and parenting it to the ball. It does the same for the particle object, and the existing comment admits that SetColor on a non-player ball depends on those fields being set elsewhere. SetColor calls trailGO.SetActive and particleGO.SetActive with no checks, picking between them by the CurSkin pref (trail when it is 0, particles when it is above 0). So on a non-player ball those fields are probably null and the call throws. If setup runs twice on the player, a second trail is created on top of the first.

I'll guard the creation with isPlayer && trailGO == null, so the objects are built once. In SetColor I'll null-check each object before toggling it, the same way particleSys is already checked. The other option, building dummy objects on every ball, wastes instances. A test should call SetColor on a non-player ball without an error and check that setup run twice leaves a single trail child.